The minimize effect marks, which show that a bonus round or free spins have started in a game sitting minimized in a side slot, live inside Cowboy-specific code. VQZ and Farm need the same marks, so the component should be shared by all three slot games instead of tied to Cowboy.

Right now EffectMinimize sits in the Tortanix.Scripts.Manager.Games.Cowboy namespace and derives from CowboyBehaviour. The Cowboy host registers CowboyConst.EffectMinimizePrefab with AddComponent<EffectMinimize>(). The VQZ-style host (GameViewName.EffectMinimize) and the Farm host (FarmKeyword.ViewPopup.EffectMinimizePopup) register their prefabs the same way. I'm moving the class up into Tortanix.Scripts.Manager.Games and basing it on plain MonoBehaviour, so it no longer carries a Cowboy dependency. I'm not copying the class per game because one shared component keeps the three hosts in sync.

Each host's namespace probably still imports other EffectMinimize-named types or a game-specific namespace, so a bare name risks ambiguity or binding to the wrong class. In all three registrations I'll use the fully qualified name instead. Anything the class used from CowboyBehaviour needs a look, because it has to work without that base. A test should check that each of the three prefabs gets the shared component attached.